Random mode ("kachel Zufall") does not always start cleanly. If a round ends on a wrong answer and the player goes back to the menu, the next random round is held back and does not open on a number-series question the way a fresh start does. It should, whatever the previous round left behind. The screen dump should also stop showing the old right/wrong banner once no question or result is on screen. Two test classes each keep their own copy of Richtige_Antwort, and those copies should become one shared helper.

In G_Manager_Neu, turning random mode on sets Zufall, calls Set_Fragen_Art(18), and only then sets Zufall_Weiter = true. Set_Fragen_Art probably reads Zufall_Weiter when it picks and shows the first question. If so, it sees whatever the last round left there, and a wrong answer given just before "menue" can stop the new round from starting on the first entry of the sequence. The fix is to set Zufall_Weiter before the call, so the flag is ready when the question is chosen. I keep it as a reorder rather than resetting state somewhere in the menu path, because that puts it where the round actually starts.

The Szene dump prints the ">>" top-banner line whenever Frage_Oben.Letzte_Animation is "oben". After "menue" that animation state can remain, so stale "Right answer !" or wrong-answer text leaks into the menu view. I want that line only when a question is shown (Frage != null) or the Ergebnis panel is active.

Aufgaben_Tests and Runden_Tests both define a private Richtige_Antwort. The Runden copy also covers Normale, Jahres, Logik, Text and Mathe questions. I'll move the fuller version into Test_Hilfe, which needs System.Linq and Grundklasse, and point every call site at it. The random-round test should then give "-999", go to "menue", open "kachel Zufall" again, and assert that the shown question is Zufalls_Reihe[0].